In the delete-badge placement fallback, where every corner is blocked, the clamped rectangle is built from a local called `candidate0`. The name only says it is the zeroth entry and not that it is the preferred corner. Rename it so the fallback reads plainly. Behaviour must not change.

When every corner is blocked, the fallback in MarkDeleteBadge builds a rectangle with Frame at corners[0] and stores it in `candidate0`. It then clamps that rectangle into the room. Each axis uses Math.Min of Math.Max, so a room narrower than the badge pins it to the left or top edge. The comment above already calls this "the first-choice corner", but the variable name hides that. I'll rename it to `firstChoice` so the name matches the comment. The Min/Max bounds, Size and the returned `clampedEmpty` stay exactly as they are. This fits the other naming cleanups going in alongside, such as `withinDeadZone`, `startWidthPt` and `fittedSize`.

The variable is local, so no callers need to change. No new test is needed, because the behaviour does not move. Existing tests of the all-corners-blocked clamp, probably including the narrow-room overhang, should still pass unchanged.